Two public members on our view models break the naming rules the rest of the C# codebase follows. The login flag on the function-bar view model is spelled "Islogined", with a lowercase "l", and the settings view model's mute-status method starts with a lowercase letter, "getPauseSoundStatus". Both stand out against the PascalCase used everywhere else and make the members harder to find and to type correctly. Please rename them to standard PascalCase across the project, with no change in behaviour.

In the main window, the login-status handling sets WindowFunctionBarVM.Islogined to true for both the registered and VIP states and to false by default. The volume and sound-radio handlers call SettingWindowVM.getPauseSoundStatus() to decide the pause flag before calling PlayAudioMirror. Both names work but break the PascalCase convention for public members. The fix is a plain rename to IsLogined and GetPauseSoundStatus. Nothing else in those handlers changes: the images, the watermark colours, the sink lookup and the volume arguments stay as they are.

A pure rename is the right scope. I could add a correctly named alias and keep the old one, but nothing here suggests the old names need to survive, so renaming outright and updating every call site keeps one name for each member. I still need to check every place the old names appear. These include this file, the other view that copies LoginStateImage and the login flag from the main window's view model, the property and method definitions themselves, and the doc comments that mention Islogined. XAML bindings and reflection-based references are the risk, because they would not fail at compile time. I need to search the .xaml files and any string references for "Islogined" and "getPauseSoundStatus" before finishing.

The setter behaviour must stay the same. Per its doc comment, setting the login flag raises no change notification for the property itself, only for the two button visibilities. So renaming it cannot break a binding that relied on notifications for the property name itself. A test should pin down three things. Setting IsLogined to true or false still flips the login and logout button visibilities. GetPauseSoundStatus still returns 0 when the sound is on and 1 when it is off. The project also builds with no remaining references to the old names.